The member check currently applies the cold-forming strength increase to the design strength and carries that raised value into the stability check as well. Only the strength check should get the increase. Stability results should use the plain material design strength.

When the full section is effective, the code computes beta = 1 + (12*lambda − 10)*t²/A and multiplies f by it in place. The comment already warns that this means f later in the method includes the factor. As a result, the stability stresses (the sigma1 family fed into MAXSI, divided by fb and fi_y) are presumably compared against a cold-form-enhanced f. That overstates stability capacity, because the increase is meant for strength only.

Rather than adding a separate variable and touching every later use of f, I'll restore f to the base design value just before the stability block: 205, or 300 when mat.Mat_name is "Q345". This mirrors material values the project probably sets elsewhere, and I still need to confirm they match the initial assignment and that no other grades are possible. I'll also update the comment near the beta calculation so it no longer says later code relies on the increased f. A test should feed a full-effective section and check that the stability ratio is unaffected by beta while the strength check still uses it.